Every call to UpdatePassword and CreatePassword on the password service interface has to pass a category id, name and strength, even when the entry has no category. Callers that don't deal with categories should be able to leave these three out and get an uncategorised entry.

Right now the interface declares UpdatePassword and CreatePassword with categoryId, categoryName and strongCategory as required trailing parameters. Any caller that only has title, url, username, password and comment must invent placeholder values. I'll give these parameters defaults on the interface: categoryId = 0, categoryName = null, strongCategory = false. Because they already sit at the end of the parameter list, this takes no reordering. Callers that pass a category keep working unchanged. I'm not adding overloads because a second method would split the contract for each implementation.

C# applies defaults from the type a call is made through. So calls through the interface get these values, and implementations may declare their own defaults or none. The implementations probably need a look to keep them consistent. I also still need to check that the service treats 0 and null as "no category" rather than as a real id. A test should create and update an entry through the interface without category arguments and confirm it ends up uncategorised and not strong.